The code has accumulated clutter that makes it harder to read and review: local variables that only copy another value, casts that add nothing, unused locals and imports, leftover stray semicolons, and vague names. I want these tidied across the code, including the JPEG metadata readers in this file, while copying, settings files and EXIF tag lookup behave exactly as they do today.

Each of the three JPEG reading paths, taken when the extension lowercases to ".jpg" or ".jpeg", first copies srcPath into a local srcPathFull and then passes that to File.OpenRead. The copy never changes, so I open srcPath directly and leave the FileStream handling and CanRead check as they are. The property lookup runs Array.IndexOf on img.PropertyIdList with (int)getId, and I drop that cast.

The cast is the one place where a change could alter behaviour. Array.IndexOf over an int array only keeps matching if getId is an int or a type that converts implicitly to int. If it were an enum, the call could fall back to the object overload, and the boxed value would never equal the stored ints. So I need to check how getId is declared before I remove the cast. Elsewhere the same tidying renames the Thread local, replaces the LINQ Count with Length, and bounds the rewrite mode check by the enum. A test should read a JPEG with a known tag and get the same value as today, and should confirm that non-JPEG files still return an empty string.